Reading a reference-typed property on one of the remoting proxies, such as the mesh selection's Owner or Vsel, hands back a non-null wrapper even when the underlying object has no value. Callers cannot use a null check to detect "nothing there", and the wrapper fails later, away from the read. An empty underlying value should read back as null on these properties.

Right now the Owner getter always returns new RMAXWrapper(Impl.Owner, __Sync), and Vsel always returns new RBitArray(Impl.Vsel, __Sync). If Impl.Owner or Impl.Vsel is null, the caller still gets a live-looking proxy wrapping null. A check like "if (sel.Vsel != null)" passes, and the failure only shows up on the first call through the wrapper. I want each getter to read the implementation value once into a local, return null if it is null, and otherwise wrap it. Reading it once also avoids touching Impl twice per get. I could put the null test inside the wrapper constructors instead, but a constructor cannot return null, so the check has to live in the getters.

The setters stay as they are. They still require the concrete wrapper type and throw on null or on any other implementation. The existing doc comments already say they require the concrete wrapper type.

The same getter pattern appears in many other remoting proxies: Bits, Hier, Reverse, the mesh arrays, Sel, Code, Cid, Mtl and Btn. So this is a sweep across files, not a single fix. The comment on Code says its getter wraps even a null value, which will no longer be true, so that comment needs a look. Tests should check two things: a null implementation value reads as null, and a non-null value still comes back wrapped around the same implementation.